The printer-language option table names its two fields differently from how we want option entries to read, one for the text shown in the dropdown and one for the enum it stands for. The fields are being renamed to a generic display-text/value pair. The printer settings dialog must keep filling, preselecting and saving the output-language choice exactly as today. Otherwise it stops building or saves the wrong language.

The settings dialog uses PrinterLanguages.All in three places. The initializer fills LanguageCombo from each entry's display name. When a profile loads, the dialog finds the entry whose language equals the profile's Language, or PrinterLanguage.Zpl when there is no profile, and clamps a miss to index 0 with Math.Max. When the settings are built back into a profile, the selected index is range-checked and mapped to the entry's language, with Zpl as the fallback. All three read the entry's old member names, which change to Label and Value. So every one of these sites has to switch over, or the dialog no longer compiles.

I keep this to a pure member substitution and leave the surrounding logic alone. That covers the index-based mapping, the Zpl default and the bounds check on language. There is no reason to touch the baud or DPI handling either, because they go through PrinterConfig.BaudRates and a hard-coded DPI list, not through this table. Any other code that reads PrinterLanguages entries probably needs the same rename, so I will search the project for the old member names. A test should check three things: a profile with each language preselects the matching combo entry, a null profile selects Zpl, and picking an index and saving round-trips to the same PrinterLanguage value. It should also pin that the combo text comes from the entries' display labels, in table order.